Two logging problems need fixing. Messages queued from other threads reach the output console only partly in one pass, so the rest shows up frames later. Debug logging that is switched on and off several times in a row can lose or misplace lines in the log files. Every queued message should appear together on the next frame, and every round should write all of its lines.

In OutputConsoleScript the drain loop runs `for (int i = 0; i < messageQueue.Count; i++)` while it dequeues inside the loop. The count drops as i rises, so one pass logs only about half the queue. I'll loop `while (messageQueue.Count > 0)` instead. In the test I'll queue three messages, "a", "b" and "c", and check after one frame that the console text is "first line\na\nb\nc\n". A single queued message, which the test uses now, would pass even with the bug.

In SaveLoadManager each flush hands `Task.Run` a lambda that reads tempDebugLog or tempMessages and the file-name fields only when the task runs. By then the main thread may have cleared debugLogFileName through the `else if` branch, or begun a new round. So a write can go to an empty or wrong file name, or carry other content. I'll copy the text and file name into locals before each `Task.Run` and capture those, and I'll do it at every call site. The test will run five rounds: logging on, three "round r.i" lines, logging off, then two "off" lines. Within 3 seconds the folder's files should hold exactly 15 lines containing ": round ".